In the market-terminal setup inside FortressServices, the local variable holding the newly added FortressServiceTag is named `service`. It is easy to confuse with the service entries recorded in `session.Services`. Rename it so the code is clearer, with behaviour unchanged. This is part of a wider cleanup of unclear local names across the mod.

When a fortress market terminal is set up, the code adds a FortressServiceTag to the terminal's game object and fills in Fortress, Module, Market, Tier and Stock. Stock is 2 for tier 1, 3 for tier 0 and 1 otherwise. Two lines later it adds an entry to `session.Services`. Calling the tag `service` makes a reader wonder whether it is the same thing as that session entry, which it is not. The session entry is a separate object holding Key, Module and the game object. I'm renaming the local to `tag`, which names the component it holds. I'm doing this instead of folding the assignments into an initializer because AddComponent returns the instance it adds rather than being a `new` expression, so the field assignments have to stay as they are.

This is a pure rename. The field values, the NetworkServer.Spawn call and the session entry stay exactly the same. I still need to check that no other local named `tag` is in scope in this method. The same kind of cleanup is happening elsewhere, for example `too_long` becomes `longTheme` and `table2` becomes `drawTable`. No new test is needed beyond checking that market terminals still spawn with the same Tier and Stock.